Two tests in the plant tests each set up a plant equipment at position 1 of a freshly made positioned address by hand. They call AddAsset and never look at what it returns. If that save fails, the test goes on against an equipment that was never stored, and any later failure points somewhere misleading. The setup should stop at once, with a plain assertion, when the equipment cannot be added. Both tests should also share one way of placing an equipment at a position, so they cannot drift apart.

Today the moved-to-address test and the removed-from-position test each build their fixture the same way. Each calls CreateAssetTests.NewPositionedAddress with a count of positions (2 in one, 1 in the other), creates a PlantEquipment with a new "PEQ" ID and Position 1, sets Address.AddressKey, and calls AddAsset. Nothing checks the result. A failed save would only show up later, in the viewer steps, as some unrelated mismatch. That is a poor clue, and it matters more now because other code in this change, such as marking the inspection schedule collections NotMapped, probably affects how assets are stored.

I'll pull the setup into a private static helper that takes the equipment and the number of positions, does the same steps, asserts that AddAsset().IsSuccess is true, and returns the address key. I pass the equipment in rather than creating it inside because the removal test needs that same object afterwards. It clicks "Remove from position" and compares equipment.ID with ebAssetID. The move test only needs the address, so it can pass a new PlantEquipment inline. Returning the address instead of the equipment keeps both call sites short.

The helper sets ID, Position and AddressKey on the object it is given, so anything the caller set in those fields beforehand gets overwritten. That is fine for these two calls. What matters is that the fixture's save must succeed before any viewer behaviour is exercised. The assertions that follow in both tests stay unchanged.